The graph helpers and shared enums still carry the old `adi_a2b` / `ADI_A2B` prefix, while the project is moving to the `raldaren_a2b` / `RALDAREN_A2B` naming. The callers that look up a sub node's index in the graph have to use the new name. The goal is a consistent public naming with no change in behaviour.

This code finds each sub node in `A2BGraph` by calling `GraphUtility.adi_a2b_getSlaveNodeIndex`. It passes the main node's `nID` plus an offset, and it passes the main node's own ID for the last lookup. The result is cast to a byte, so it only reaches graph positions 0 to 255. That helper is being renamed to `raldaren_a2b_getSlaveNodeIndex`. Several enums are being renamed to the `RALDAREN_A2B_` prefix as well, such as the node type, product generation, target processor ID and register-name lookup. Every call site has to follow, or the build breaks.

I am only swapping the name at the two lookups here. The byte truncation, the OR that puts the chain number in the high byte, and the `nA2BSrcNodeID` assignment all stay as they are. I am not keeping an old-named wrapper. Two names for one helper would keep the inconsistency alive. Other files have the same calls and enum uses and need the same update. A full build should show that none remain. The test should confirm that the chain and source node IDs are assigned exactly as before for a multi-node chain.